The cloud emitter stores which cloud prefab it spawns next in a field named `@object`. That verbatim-identifier escape of a C# keyword is hard to read and easily confused with the `Object` class used on the same lines. Give the field a plain, descriptive name without changing how clouds are chosen, spawned, parented or scaled.

In `EmitClouds`, the private int field `@object` is the index into the `cloud` array. `Start` uses it while it still holds its default of zero, so the first cloud is `cloud[0]` at `scalevalue` scale. In the update path, once the timer passes its limit, the field is set to `Random.Range(0, cloud.Length)`, checked for a null entry, and passed to `Object.Instantiate`. The `@` prefix is only there because `object` is a keyword. Sitting next to `Object.Instantiate`, it reads as though it were an object reference, not a position in an array. I am renaming it to `index`, which says what it holds.

The field is private and not serialized, so no inspector data or other script depends on the name. I will still search the project for `@object` in case a similar use exists elsewhere. All four uses are in this class: the declaration, the `Start` instantiate, the random assignment, and the null check plus instantiate. They all change together. Behaviour stays the same, including the first spawn at index zero and the `scalernd` random scale. A quick play-mode check that clouds still spawn and parent correctly is enough.